The image-view test only checks the details, thumbnail and filmstrip controls one at a time, each filled by hand. It says nothing about how the main window sends images to them, which is what users actually see. The wanted test covers the Now Playing flow. Added images should always appear in the details view. The filmstrip, when switched to, should show the images already added plus any added while it is on screen. The thumbnail view should stay empty until it is chosen, then show every image and become the Now Playing tab's content.

Right now the test builds a standalone ctlImgDetailsView, ctlImgThumbnailView and ctlImgFilmstripView and calls Add on each for the same two images, a PNG and a JPEG. It then checks that the details rows hold the path at SubItems[4] and that the first row holds "40 x 30" at SubItems[1]. It checks that each tile view's single FlowLayoutPanel holds one ctlThumbnailItem per file, and that Clear empties them. Each control's own bookkeeping is covered, but frmMain could route images wrongly, fill a hidden view, or fail to show the right control in the Now Playing tab, and this test would still pass.

So I want the test to drive frmMain itself. The pieces it needs are private: the three view fields, the filmstripToolStripMenuItem and thumbnailToolStripMenuItem menu items, the tabNowPlaying tab page, and the AddFileToNowPlaying method. I'll reach them by reflection with BindingFlags.Instance | NonPublic, which means adding the System.Reflection using. The form code could be opened up with internal members or a test hook instead, but I'd rather leave the form's surface alone and keep this change to the test file. The cost is brittleness: if a field or the method is renamed, GetField or GetMethod returns null and the test fails with a NullReferenceException rather than a clear message. I accept that. Three small lambdas keep it readable: one reads a field, one invokes the add, and one lists a view's tile filenames.

The sequence is what pins down the behaviour. I add the first image while the default view shows, then click the filmstrip item, then add the second image. Afterwards the details view should hold both paths at SubItems[4] in order, and the filmstrip should hold both tiles. The first tile can only come from rebuilding the filmstrip out of the details when it is shown. The second must arrive because the filmstrip is the live view. The thumbnail view has never been shown, so it must be empty, which catches a form that feeds every view all the time. Then I click the thumbnail item. The tab's Control should be the very same ctlImgThumbnailView instance (Assert.Same, not just equal), and it should now list both files. I believe this is how frmMain behaves, but I still need a look at the switching handlers to confirm that the rebuild happens on show, before the assertions can be trusted.

The test loses the "40 x 30" dimension check and the Clear checks. Neither is about routing, so dropping them narrows coverage of the controls themselves. I'll note it and may put those checks back in a separate test later if they matter. The test gets a new name describing the flow, plus a short comment saying that images go to the details and that the filmstrip and thumbnails are built from them when shown. The class summary is reworded to say these are the main window's image views.

Creating frmMain builds real WinForms controls, so like the existing control tests this one runs under xvfb-run. The frm is disposed through a using block. The MakeImage helper and the temporary folder setup stay as they are.